The ground and movement logic is full of unexplained literal numbers. Directions are written as 1 to 4, the fall-check results as 0 to 5, and the floor heights as -0.1 and 3.8. The gear's Y scale and the moving-block height are also bare values. The same numbers are repeated across the ground manager, the rolling cube, the switch manager and the move-block base, so reading the code means remembering what each digit means, and a mismatch between files is easy to miss. I want these values to have shared, descriptive names everywhere they are used, with gameplay behaving exactly as it does now.

Right now GroundManager fills boundsDic with keys 3, 4, 2 and 1 and writes the left, right, top and bottom extents into those slots. mapBounds(byte dir) switches on 3, 4 and 1 and falls back to 2. The fall check returns 2 when the cube sits alone on the end position, 3 when a single lying cell is over the through unit, 0 when it stays up, 4 when it tips over a bound, and 1 for a plain fall. RollCubeNew separately decides that 1 means W, 2 S, 3 A and 4 D, and it treats a resultStatus of 5 as a block. Nothing ties these files together except that the digits happen to agree.

The cause is simply that nobody gave the numbers names. I will put named constants in GameDefine: TYPE_W, TYPE_S, TYPE_A and TYPE_D for directions, NOT_FALLDOWN, FALL_DOWN, PASS, HOLE, FALL_DOWN_BOUND and BLOCK for results, FIRST_FLOOR_Y, SECOND_FLOOR_Y, MOVE_BLOCK_FY and gearScaleY for the geometry. Then I reference them from every site. Each constant must carry exactly the value it replaces: TYPE_W 1, TYPE_S 2, TYPE_A 3, TYPE_D 4; NOT_FALLDOWN 0, FALL_DOWN 1, PASS 2, HOLE 3, FALL_DOWN_BOUND 4, BLOCK 5; FIRST_FLOOR_Y -0.1f, SECOND_FLOOR_Y 3.8f, MOVE_BLOCK_FY 0.5f, gearScaleY 0.06f. An enum would be stronger, but setFromTo and mapBounds take raw numeric types and boundsDic is keyed by them. Switching to an enum would ripple into signatures and callers, so plain constants keep this a pure rename.

Several details constrain the form. The direction codes appear as case labels in mapBounds and in RollCubeNew, so they have to be compile-time const, not static readonly. They also have to fit the byte parameter of mapBounds. The floor heights are compared with == against transform positions in the ground loop that skips the origin tile and in SwitchManager.setSecGround, and the move-block height is compared that way in the MoveBlockBase constructor. The constants must be float literals with the same value so those exact comparisons keep matching as before. I am deliberately not changing them to tolerance comparisons here, because that would change behaviour.

One spot is different. The check `type == 2` in the bound-fall branch refers to the cube's orientation type rather than a direction, so I will point it at RollCubeNew.TYPE_AD. I need to confirm that constant equals 2 and is accessible from GroundManager. The local `tag` values, such as `tag = 3`, are a separate scheme and I will leave them alone rather than misname them. The else branch of the bounds update swaps left and right for A and D. That mapping must survive unchanged: A gets rightX - 0.5f and D gets leftX + 0.5f there.

Beyond this file, RollCubeNew's input handling and its two type switches need the direction names. Its block check needs BLOCK. MoveBlockBase and SwitchManager need the floor heights. Other places that consume the fall-check return value, probably in RollCubeNew, should be looked at so they compare against the same names. Otherwise the numbers would still be split between named and literal forms.

A test should pin down that nothing moves. It should check that mapBounds returns the same extent for each of the four directions in both branches of the bounds update, and that the fall check yields the same codes for the pass, hole, standing, bound-fall and plain-fall cases. It should also check that setSecGround(3.8f) still sets the second-ground flag, that getGroundPosY returns 3.8 and -0.1 accordingly, and that a move block created at y 0.5 gets the first-floor height.